In the message-handling code that receives data from the helper programs, every branch that decodes an incoming WM_COPYDATA payload stores the decoded text in a local named `msg2`. The name suggests there is a first message somewhere, which there isn't. Readers trying to follow the dispatch for HM2, UPTHoldem, CoinPoker, PokerStars, WINAMAX and the other sources get tripped up by it. I'd like these locals to have a clear, consistent name across all branches. Behaviour must stay exactly the same, since the encodings and routing are relied on by each integration.

The handler looks at `copyData.dwData` to work out which side program sent the payload. It copies `copyData.cbData` bytes from `copyData.lpData` into `buff` using `Marshal.Copy`. It then decodes those bytes with an encoding chosen per source and calls `OnMsgReceived` with the text and a `SideSoftware` value. Sources and encodings pair up like this. HM2, UPTHoldem, CoinPoker, PartyPokerOld, PokerStars and UnibetJS use Unicode. OltpPro, IPoker, 888poker and Ignition use ASCII. WINAMAX uses code page 1252. Every branch names the decoded string `msg2`. There is no `msg1` or `msg` beside it in these blocks, so the suffix means nothing and reads like something left over.

The problem is only readability. Each `msg2` sits in its own block or try scope, so nothing collides and nothing misbehaves. Still, when someone adds a new source they copy an existing branch and carry the name along. Anyone debugging a payload has to stop and check whether some other message is involved. I want to rename the local to `message` in every branch at once, so the whole dispatch reads the same way.

I also thought about folding the repeated copy-decode-dispatch pattern into a helper that takes an encoding and a `SideSoftware`, or a lookup table keyed on `dwData`. The repetition plainly invites that. But it is a bigger change than the complaint asks for, and the branches are not quite uniform. HM2 and UPTHoldem sit inside try/catch and set `handled = true`. The rest sit outside any try and never set `handled`. A helper would have to keep those differences exactly as they are, or it would quietly change behaviour. A rename keeps the encodings, the `dwData` constants, the order of the checks and the handled/exception behaviour all unchanged.

There are a few things to check. `message` must not shadow anything visible in those scopes. If the enclosing method takes a parameter or declares a local named `message`, C# rejects a nested local with the same name, so the compiler will tell me. A field of that name would be shadowed without a warning, which is harmless here but worth a quick look. Nothing else refers to `msg2`, since it is local to each block, so no other code needs to change. The ending-brace indentation is inconsistent here and there, with spaces in some places and tabs in others. I'll leave that alone to keep the edit focused.

I have to be careful about the encodings. Each branch has to keep its own, and it is easy to mix them up while editing many near-identical blocks. OltpPro, IPoker, 888poker and Ignition stay on ASCII, WINAMAX stays on 1252, and the rest stay on Unicode. The `SideSoftware` argument in each branch must also stay unchanged.

Since nothing observable changes, the existing behaviour is what a test should lock down. For each `dwData` value, a test should build a COPYDATASTRUCT with a known payload and call the handler. It should then check that `OnMsgReceived` gets the expected decoded string and the right `SideSoftware`. For the HM2 and UPTHoldem paths it should also check that `handled` ends up true. Running that before and after the rename shows the rename is behaviour-neutral. A clean build covers the shadowing concern.